Decoding a one-byte field with the big-endian helper gives the wrong number: 0xAB reads as 0xAB00. A single byte has no byte order, so both the big-endian and the little-endian conversions should return its plain value. Existing two-, three- and eight-byte results must not change.

The hex-string builder pads anything shorter than four hex digits with "00". A lone byte therefore becomes "AB00", and HexBigEndianToInt reads that as 0xAB00. The little-endian path calls HexBigEndianToString, gets that same four-digit string and swaps it directly. So it probably lands on 0xAB only by accident. The real fault is the padding. I limit it to strings shorter than two digits, so only an empty array becomes "00" and reads as zero. A single byte stays "AB".

That breaks the little-endian side's assumption. Its direct swap is written for four digits, and it currently sends only longer strings to the pair-reversing loop. I change that test to "length not equal to four", so two-digit strings also go through the loop, which leaves one pair unchanged. The test should assert 0xAB in both byte orders. The existing 300 round trip and the three-byte little-endian cases should still pass.